Code that holds branch names in the older session branch name configuration format has no direct route to a BranchMappingModel. It has to build one by hand. I want a single entry point in CoreComponents that turns a legacy config into the branch mapping model, keeping its default value and settings version, so legacy settings carry over the same way everywhere.

Today the static helper class in CoreComponents only builds an empty BranchMappingModel: version 0 and an empty BranchMappingItemModel array. It has nothing that accepts the legacy SessionBranchNameConfig. That type probably already knows how to turn itself into a mapping through ToBranchMapping. So I'll add a static FromLegacyConfiguration next to the empty-model factory and have it delegate to that method. I won't repeat the field copying here, which avoids two conversions drifting apart. This means importing CalnoRix.ZalriVio.Client.SessionBranchName and FolderTreeSync, where the conversion probably lives.

A null legacy config would throw. I'm leaving that to the caller instead of quietly returning the empty model. I still need to check that ToBranchMapping carries over the default value and settings version, because the doc comment promises both. A test should build a legacy config with several names, a default and a version, and assert that all of them appear in the resulting model.